The RTF tree processing code crashes with a NullReferenceException on several kinds of malformed or unusual input. An empty group such as "{}" triggers it. A bookmark whose end marker is not a later sibling of its start marker triggers it. Writing out content where a visited node is not a group also misbehaves, because stray brace logic runs against it. These documents should be processed without exceptions, and output should contain only the braces that belong to real groups. Real-world RTF often contains such shapes, and crashing loses the whole document.

The destination check looks at treeNode.Children.First and then reads First.NextSibling unguarded. The existing comment admits this throws for an empty group because First is null. That covers the "{\* \destination}" case, where the destination word comes second. An empty group has no destination word, so I only need to add a null test on First before the sibling check. The earlier branch that tests First's NodeText probably has its own guard, but I should confirm it.

The bookmark cleanup walks from bkStartNode with node = node.NextSibling until it reaches bkEndNode. The comment says this assumes bkEndNode is a later sibling, and if it is not, node becomes null and the next access throws. Both loops need a null guard: the emptiness scan and the removal loop. The removal loop reads the sibling before LeaveParent detaches the node, so stopping at null is enough. I don't want to go hunting for the end node across parents. Stopping at the end of the parent is bounded, and it keeps emptiness detection local. The tradeoff is that with a misplaced end marker, removal may drop every sibling after the start when the range looks empty. A test should pin that behaviour down. It should also cover a bookmark whose end node sits in a different group.

In the content writer, the open-bracket and close-bracket logic depends only on VisitCount and Children.Count. For non-group nodes that is wrong. A non-group node at its first visit would get a "{", and one with a single child at VisitCount 2 would get a "}". I'll make both branches require NodeType == RichTextNodeType.Group. Tests should check that "{}" and plain control words round-trip without extra braces, and that empty groups still emit "{" and "}" when bStartFound is set.